When a user in the result set has no alias identities, the method returns early. Every user after that one is silently left unprocessed. That user should be skipped and processing should carry on for the rest of the result set, so no later users are missed.

Right now the loop reads each user's "id" and builds an AliasIdentityCollectionProvider on _database.InnDatabase. It then calls GetAliasIdentitiesCollection. If that collection is empty, it executes a bare return. That exits the whole method, so every user remaining in userRs is ignored. The existing comment already admits this. The fix is to treat an empty alias set as "skip this user," not "stop everything."

Swapping return for continue alone would be wrong. The loop moves through userRs by calling MoveNext explicitly, probably near the end of the body, so a plain continue would re-read the same row forever. I have to call userRs.MoveNext() before continue. I should check that the loop's termination test relies on the record set's position and not on something else. I'll also rewrite the comment.

A test should use a result set where a user with no alias identities comes before users who have them. It should assert that the later users still get their MEMBER, ACCESS and IDENTITY queries processed. It should also cover the case where the aliasless user is last, to confirm the loop ends without hanging.